Several shared enums in Jalderia.Common cannot represent values that other parts of the system now need. The description-kind enum stops at DomainDescription. The long component flags enum stops at ChangedFilesTracking. The computer-state flags stop at MaintenanceForced. The identifier enum stops at IdentityName. Callers need the missing members under stable, non-colliding numeric values. Code that expects the conventional `None` spelling should also compile against the component flags.

Each of these enums ends short of what callers need, so I extend them in place and keep the existing numbering pattern. The description enum counts up explicitly to DomainDescription = 10, so I continue it from 11 through 17. The identifier enum ends at IdentityName = 0x15, which is 21, so its new members take 22 to 24. The state flags use single bits and end at MaintenanceForced = 1 << 10, so the new ready state takes 0x800, the next bit. The component flags are backed by long. ChangedFilesTracking already takes bit 32, and its doc comment warns about sign extension, so I write the two console members as long literals on bits 33 and 34 rather than as int shifts. I add None as an alias of the existing Nothing member, not as a new value, so no stored or transmitted value changes meaning.

An alias puts two names on one value, so ToString or name lookups may not return the name a caller expects. Any code that formats or parses these names probably needs a check. The Jalderia.Base component enum is growing alongside this one. I still need to check whether the two should carry matching bits. Tests should pin every new numeric value and confirm that no new flag overlaps an existing bit.